Opening the chart manager on a sheet that holds charts can fail before the dialog is usable. While the chart list is still being bound there may be no current chart, so highlighting the selection breaks. The manager should open cleanly and tolerate that moment.

HighlightSelectedChart casts chartsBindingSource.Current to Chart as its first step. It then looks up the chart object through CleanUpHelpers.GetInsightChart with NameManager.GetUniqueId(selectedChart.ChartId). All of this happens before the Try that wraps the ExcelStateManager work. While the grid is being bound, Current can be Nothing, and selectedChart.ChartId then throws outside the Try. Whatever handling that Try has never sees the error. The simplest fix is to move both reads inside the Try. I will add a short comment saying why, so nobody moves them back out.

I prefer this to adding a separate Nothing guard. The existing code already copes with a missing chartObject by checking IsNot Nothing, and the Try/Finally shape probably restores the Excel state. What the catch does with the error, and whether RestoreState still behaves correctly on that path, still needs a look. For testing, opening the manager through MenuItems.ChartButton_Command on a sheet with one chart should list the chart and allow a rename. Assert.Empty(TestSetup.Messages()) should hold after the chart is created.